The master-type enum now uses full names (Syohin, Shiire, Tokui, Tanto, TantoBun1, SyohinBun1…5, TokuiBun1…5, ShiireBun1…5, Nonyu), but the code that records and reads each master's last-update date still uses the old short names. The project will not build until that code is updated. Separately, when the delivery-destination (納入先) master is updated, its timestamp is saved to the file under the product master's key. That moves the product master's stored date forward and can hide product changes from the next incremental update. Each master should save its date under its own key.

The write routine converts the master argument to an Integer, masetArgs, and runs a Select Case over MasterType members. Each branch does two things: it writes DateTime.Now in "s" format to a named key through Common.SettingsBase(Of HbMstLastDate).EditToXmlFile, and it sets the matching in-memory field on HbMstLastDate.Setting. The read routine uses the same case layout and calls ReadToXmlFile with a key name. A master that matches no Case writes or reads nothing, so a misrouted case fails silently.

The names in both Select blocks no longer match the enum. In the neighbouring files, cases have already moved to Syohin, Shiire, Tokui, Souko and TantoBun1 in place of the old short or zero-suffixed names, so SYO, SHI, TOK, Tan, TanBun1, SyoBun1, TokBun1, ShiBun1 and Nou have to change here as well. Bumon1–5, Souko and TankRireki already use the current names and stay as they are. The change in these two methods is a rename, apart from one key literal on the write side. Because the cases compare an Integer with enum members, I should confirm that the renamed members keep the numeric values the callers pass. If the underlying values also changed, a wrong match would not raise any error.

One branch has a real bug, not just a stale name. The Nou branch, which becomes Nonyu, writes "SyoMstLastDate" to the file while setting HbMstLastDate.Setting.NouMstLastDate in memory. Every delivery-destination update therefore moves the product master's saved date forward. The product query filters on DATETIME2 greater than SyoMstLastDate, so product rows changed before that moment but not yet pulled can be skipped on the next run. The fix is to write "NouMstLastDate", which matches the in-memory field. I could try to generate the key from the enum name, but the key strings are already persisted in users' settings files and do not follow the enum names. Some include "Mst" and some do not, and the Shiire-classification keys are spelled "MstLasDate"-style as ShiBun1MstLasDate. So I am keeping the literal key names exactly as they are, and fixing only the one wrong literal.

On the read side, the Nonyu branch and the Souko branch both still call ReadToXmlFile("SyoMstLastDate"). The write side uses separate keys for them, "SoukoMstLastDate" and, after this fix, "NouMstLastDate". That mismatch still needs a look to see what the read result is used for. It falls outside the rename and the write fix I am making now.

Beyond these two methods, every other reference to the old member names has to compile against the new enum. That includes the SQL-building select in the other partial class, the master-name dictionary and the upsert code, and those are being updated alongside. I should also search for any remaining uses of SYO, SHI, TOK, Tan, Nou and the *Bun short forms in forms or callers that pass a master type into these routines.

A test should call the write routine with Nonyu and check three things: "NouMstLastDate" is updated in the XML, NouMstLastDate is set in memory, and "SyoMstLastDate" is left unchanged. For each renamed member, a test should check that the write routine touches exactly the key it touched before the rename, including the odd "ShiBun1MstLasDate"-style keys, so existing settings files keep working. A value outside the enum should leave both the file and the settings untouched.